The SPED fiscal file generated from our invoice data comes out wrong in several places. Consolidated C321 item totals are wrong, and consolidated values elsewhere are read back from the wrong positions. The 0500 chart-of-accounts line carries the credits account where the revenue account belongs. A duplicate check looks at the wrong register type. The D010 block can use the wrong branch. Tax assessment balances, adjustments and declaratory values are not picked up at all, because their queries use a malformed period and an unknown table alias. The file has to be accepted by the validator and match the books.

Many registers are built as pipe-delimited strings that begin with "|" followed by the register code, and they are stored in tabLinhas. When a later item belongs to an already-written consolidated line, the code finds that row, splits its Registro on '|', reads the running totals, removes the row and writes a fresh one. The indices used when reading back the values are off. Because the string starts with a pipe, element 0 is empty and element 1 is the register code, so every field sits at least one position later than the code assumes. In the block at 2053 the gap is wider: the fields read as ICMS, PIS and COFINS come after a field the code does not read, so they sit at 8, 9 and 10, while the start and end numbers sit at 5 and 6. In the block at 2156 the values start at position 5. I align each read with the layout that the matching writer produces, so the totals carried forward are the ones that were written.

The C321 accumulation has a second problem. It filters on Cont equal to "C320", but the row it rebuilds is labelled "|C321", so the lookup probably never finds its own earlier row and never merges anything. I change the filter to "C321" and fix the indices. The new line also writes sped.Item.QuantidadeReal instead of the accumulated quantidade. Once merging works, this would drop earlier quantities while the value fields keep the sum. So the quantity written has to come from the accumulated variable, which the code between the read and the write probably increases by the current item. I still need to check that step.

Smaller mapping errors come next. The duplicate check near line 937 compares product codes against rows of type "0150", which are participant rows, so it should look at "0450" rows. The 0500 line puts sped.ContaCreditos in the account field, and it should be sped.ContaReceitas. Before hsD010.Add(sped.Filial.CNPJ), sped.Filial is not necessarily the invoice's branch. I set it from sped.Nota.Filial first, so D010 groups by the branch that issued the document.

The queries against LFApuraImpostos and LFAjustesApuracao build the period as (data.Year * 100).ToString("N") plus the month. The "N" format adds group separators and decimals depending on culture, and the result is concatenated unquoted, so the query either fails or matches nothing. The Data column is compared elsewhere as a quoted yyyyMMdd string, as LFValoresDeclaratorios does. So I build the year and zero-padded month, append "01" for the first of the month, and quote it. The declaratory-values query filters on MV.Filial, but no MV alias exists in that query, so I point it at LFValoresDeclaratorios.Filial.

The sibling generator in another file has the same competência construction and the same MV.Filial mistake. It gets the same correction using its QuotedStr helper, so both outputs query the same period. Before I leave the other readers alone, I should check them for the same index error.

For tests, I would generate a period where two items share a C321 key and confirm that a single line comes out with summed quantity and values. I would check the C190-style and D-block consolidations the same way. A 0500 line should carry the revenue account. With a machine culture that uses grouping separators, the apuração and ajustes queries should still return the seeded rows for the first of the month. A two-branch run should put each D010 under the right CNPJ.